The tween calls across the soap-cutting, grass-cutting and clay-ball screens are hard to read. Coordinates are written as "0f - 3.15f" instead of plain negatives, and DOTween extensions are called as static ShortcutExtensions methods. Clean these up so the scripts read naturally, with identical motion and timing.

In SoapTrigerGround, when the soap is cut or the piece count reaches 420 or more, the Knife and CuttingFrame are tweened with DOLocalMove to coordinates written as "0f - 3.15f" and "0f - 0.75f". These evaluate to -3.15 and -0.75, so the arithmetic only adds noise. The ODDSccreen4 script writes the same positions the same way. Elsewhere, ODDSccreen4, ODD2Screen6 and ODD2Screen7 call ShortcutExtensions.DOLocalMoveY and DOLocalJump statically, passing the transform as the first argument. ODD2Screen7 also calls .gameObject before GetComponent on a list element. Whether it's a Component or a GameObject, GetComponent works on it directly.

I'm writing the plain literals and using extension-method syntax. That is purely cosmetic: the same values, durations, delays and eases go to the same DOTween methods, and the isgo guard around the once-only reward stays as it is. The other screens need the same edit so the style is consistent. Any test would only confirm that the tween targets, delays and timing are unchanged.